When the number of old logs to keep is set below 2, the daily rollover of the log file breaks: the current log is moved to an empty target name, so rotation fails. The current log should always end up in the first old slot, whatever the keep setting, so that logging carries on into a fresh file each day.

Right now subChangeLogFile first deletes the oldest slot, funcGetOldLogFileName(intMaxLogs). It then shifts slots downward from intMaxLogs - 1 to 1, and finally moves strLogFile to strFileA. That only works because the loop leaves strFileA pointing at slot 1 on its last pass. When intMaxLogs is below 2 the loop never runs, strFileA stays "", and File.Move gets an empty destination. There is a second problem when intMaxLogs is 0: the slot that gets deleted is slot 0 rather than slot 1, so slot 1 may still be occupied.

I could special-case the loop, but it is simpler to stop depending on the loop variable at all. I will move the current log straight to funcGetOldLogFileName(1) and clamp the deleted slot to Math.Max(intMaxLogs, 1). That way slot 1 is always free before the move, and the comment needs to say this now holds for every setting. Tests should cover a rollover with intMaxLogs at 1 and at 0, where yesterday's log should land in slot 1. They should also cover the normal case, where slot 1 shifts to slot 2 and the current file holds only today's lines.